The asset browsers each spell their record outcomes differently: one returns Saved, another Ok, another Save or even No for the same successful save. Deleted and changed-underneath cases are likewise named NotFound, recWasDeleted or Grouped, and TimeStampErr, recWasChanged or ModifyModeChanged. The ledger mode browser should report the same outcomes, under the same names, as the other asset browsers. Its behaviour should not change: the same loops should stop and the same messages should appear. The change-log helper it writes deletions through also needs to resolve to its current home.

Right now the ledger mode browser drives everything off RecResults. InvokeDetailDialog starts from None and opens LedgerModeDialog. For an existing record it refills and returns NotFound when the row has vanished, or TimeStampErr when the stored timestamp differs from oldTimeStamp. Only if the result is still None does it show the dialog, which gives Saved on OK and Cancel otherwise. The multi-insert handler loops while the result is Saved. Multi-open starts from Saved and only stops on NoRights or the end of the grid. The delete path follows the same pattern inside a transaction: NotFound or TimeStampErr after the read, Saved after the delete and the ChangeLog.StoreTableDeleteLog call, and back to None in the catch before rethrowing.

The problem is the names, not the flow. The sibling browsers being aligned alongside this one use Ok, Save, recWasDeleted, recWasChanged, and even Grouped, ModifyModeChanged and No for what are the same four or five situations. Anyone reading a caller cannot tell whether Grouped means "deleted" without opening the method. I am settling on one set of values that says what happened: Initial for "nothing decided yet", Success, Cancelled, Deleted and Changed. The type now comes in through RalbeRio.Asset.UI. NoRights already reads clearly and stays as it is.

I am doing a straight one-to-one rename here and not reshaping the method. None becomes Initial, NotFound becomes Deleted, TimeStampErr becomes Changed, Saved becomes Success and Cancel becomes Cancelled. The control flow stays as it is. The "show the dialog only if nothing was decided" check keeps comparing against the sentinel, now Initial. The multi-insert loop still continues only on success. The multi-open loop still starts from success and still exits only on NoRights or the end of the grid. Some other browsers use Cancelled as their sentinel. That is a separate question, and I do not want to fold behaviour changes into a rename in this file.

ChangeLog is referenced unqualified in the delete transaction. With the new Asset.UI import in place, I am pinning it with an alias to RalbeRio.Data.UI.ChangeLog. Two of the other asset browsers get the same alias, and this one should resolve the same way. It probably also avoids an ambiguous name. The call's arguments, including the table code 14 and passing the open connection and transaction, do not change. The log entry therefore still rolls back with the delete.

A few things still need a look. The comments about the multi-open loop and about committing after a read-only check still say Cancel, NotFound and TimeStampErr. They are still accurate in meaning, but they should eventually use the new names. I also need to check that every consumer of the result from this class compiles against the new members. That includes ShowRecDetailResult, if it is used here, and anything that switches on the value. Any place that maps a result to a user message must map Deleted and Changed to the same texts that NotFound and TimeStampErr produced before.

Tests should confirm that nothing moved. Pin these cases down. Inserting repeatedly stops the first time the dialog is cancelled. Opening a record deleted by someone else yields Deleted and resets ModeId to 0. A stale timestamp yields Changed and never shows the dialog. Deleting a current row yields Success with exactly one change-log entry. A failure during delete rolls back both the row and the log entry and rethrows.